Cells can currently reach back into the table view that made them and ask it to highlight or select their row. Cells should only know the identifier they were made for. Highlighting and selection should belong to the table view alone, keeping the coupling one-way.

Right now the table view's cell-making code sets both `cell.table` and `cell.identifier`. `TableViewCell` uses that table reference in `Highlight` and `Select`. Each one first checks that the table is non-null and that `cellAt(RowNumber)` is still this cell, which guards against a recycled cell with a stale row. Only then does it call `HighlightRow` or `SelectRow`. That back-reference is the only reason `cellAt` has to be `internal` rather than private. It makes a two-way dependency between the view and its cells, with a fragile staleness check living on the wrong side.

I'll drop the `table` field and both methods, keep `identifier`, and make `cellAt` private. I'll also stop assigning the field when a cell is made. Keeping the methods and tightening the guard would leave the coupling in place. Anything that called `cell.Highlight()` or `cell.Select()`, probably press and tap handlers on cell prefabs, still needs a look. Those callers must go through the table's row methods instead. Tests should pin down two things. A made cell still gets its identifier. A prefab without a `TableViewCell` still throws the same `InvalidOperationException`.